The helpers that shortcut creation uses to locate folders and expand path tokens have names that do not say what they do. One routine named as if it trims trailing separators is the step that runs whenever a path contains a marker. The folder-kind names do not describe which folders they stand for. Related code calls some accessors as methods where they read as plain values. This makes the shortcut path logic hard to read and review. The helpers and their callers should get descriptive, consistent names, and the folders and paths that shortcuts resolve to should stay exactly as they are.

In `ShortcutItem2`, `GetFolderPath` picks a base folder from the access type and shortcut type. For personal access it uses `FolderLocator.ResolveFolderKind` with `FolderKind.Sources` for non-Start-Menu shortcuts. For Start Menu shortcuts it uses `FolderKind.Data` combined with `base.Hotkey()`. If that branch does not return, or an exception is swallowed, it falls back to `FolderLocator.ResolveSpecialFolder` on Desktop or StartMenu. The StartMenu fallback also combines a fixed subfolder string with the hotkey. The preparation method then builds `folderPath`, `targetPath`, `iconPath`, `workingPath` and `shortcutPath`. The middle three are built with `PathTokenExpander.ExpandWithValue`. Wherever `FolderLocator.ContainsMarker` is true, a path goes through `FolderLocator.TrimTrailingSeparators`, for the folder path under `!base.IsEmpty()` and for the other four inside a second `!base.IsEmpty()` block.

The logic works, but the names get in the way. `TrimTrailingSeparators` only ever runs after a marker check. That probably means it replaces markers with real values rather than trimming anything, and the name hides that. Path work is also split across two classes whose names overlap. I want one class, `PathResolver`, for folder lookup, marker detection and variable expansion (`GetFolderByKind`, `ResolveFolder`, `ContainsMarker`, `ExpandVariables`). Token handling goes into `PathTokens`, with `ExpandTokens(value, hotkey)` here and `ContainsTokens`/`ExpandPlaceholders` in `ContentChecker`.

I am renaming rather than adding wrappers next to the old names. Keeping both `FolderLocator` and `PathResolver` would leave two spellings of the same operation, and the readability problem would stay. This is part of a wider cleanup. `ContentChecker` now reads `XmlSetting.IsEmpty` and `EnvVarEntry.ReadName` as properties. It calls `SetSource` and `ConfigItem.FromXml` instead of single-letter methods, and uses `PathSettingsForm` with named members in place of the old dialog fields. Every call site has to move in one step, or the build breaks.

The folder kinds are the one place where meaning could change without notice. `Sources` becomes `Roaming` and `Data` becomes `Music`. Before I rely on that, I need to check that the renamed enum members resolve to the same directories the old ones did. Otherwise personal shortcuts would quietly land somewhere new. I also need to confirm that `ExpandVariables` really is the old trimming routine under a new name, and that `ExpandTokens` keeps the old `ExpandWithValue` semantics for the hotkey argument. The control flow must stay as it is: the `Access() == Personal` check, the swallowed exception, the StartMenu test, the fixed subfolder string, and the `IsEmpty` guards. The other helper methods and callers in the project still need checking for leftover old names.

A test should compare resolved paths before and after the rename. It should cover personal and non-personal access, StartMenu and non-StartMenu shortcuts, and target, icon and working paths that include a marker, which exercise expansion, as well as paths that do not. For each case, `folderPath`, `targetPath`, `iconPath`, `workingPath` and `shortcutPath` should be identical. It should also check that markers in paths are left unexpanded when `base.IsEmpty()` is true, as they are today.